The bare type name JsonSerializer, used for the reference tokens, now probably clashes with another JsonSerializer type visible in the same scope. Every place that means the formula reference type should name it unambiguously, so the code compiles and keeps resolving to the same type. Token handling must behave exactly as it does today.

Here, EscalateDialog declares the abstract AskListType with a bare JsonSerializer parameter. Its dispatch switch casts t1 to that bare name for the TracedNode.Newest, ColorConverter and Language cases. Other files in FlexCel.XlsAdapter do the same when they build, cast or test for the reference token: the JpegFormat construction, IndexOfAny, the TCellAddressRange lookup, NotNullSubtype, and the WriteMemory helper used for Newest and Language. If another JsonSerializer becomes reachable through a using, each of these spots is probably ambiguous or points at the wrong type. Fixing it in only one file would leave the others broken.

I'll write FlexCel.Core.JsonSerializer in full at each site. Neighbouring declarations in this class already use that style, such as FlexCel.Core.Authorize and FlexCel.Core.AsyncAction. A per-file using alias would also work, but it hides the intent and has to be repeated everywhere. The overrides of AskListType in derived classes must resolve to the same type, so they still need a look. A test should check that Newest and Language tokens still reach AskListType and that WriteMemory produces unchanged A1/R1C1 text.